The checklist auto-assignment test that reactivates an inactive assignment describes the document under a different object type from the one the real callers use. ProcessCheckList's callers (CDocument.14/.18) pass a document as object type 0, and CWorkflow.31 passes a document run's object as DOCUMENTS and any other as PROCESSES, meaning types 0 and 1. Today Checklist_Type says DOCUMENTS = 1 and PROCESSES = 2, and the test uses HeaderObjTypes.IDOC. The test should exercise the type the application actually sends for a document, so that it checks real behaviour.

Today the test inserts an inactive CHECKLIST_ASSIGNMENT_HDR row for the first checklist, taking OBJECT_TYPE from CEnumerator.Checklist.HeaderObjTypes.IDOC. It then calls ManageAutoChecklistAssignment with that same type in the transaction header and reads the result back through GetAssignedChecklists with that type. Because the three uses agree, the row the test seeds is the row its lookups match. But the callers of ProcessCheckList name a document as object type 0. IDOC is probably some other value, so the test checks a row keyed in a way the application never writes for a document. The shared Checklist_Type enum has the same offset: it numbers DOCUMENTS and PROCESSES from 1, while CWorkflow.31 treats them as HeaderObjTypes 0 and 1.

I want the test to use the callers' value, so I am writing 0 in all three places: the seeded header row, the transaction header, and the OBJECT_TYPE filter on GetAssignedChecklists. I considered switching to Checklist_Type.DOCUMENTS instead, since that is the name the workflow uses. But that enum lives in Wrench_Shared, and I have not checked whether this test project references it. The literal 0, together with a comment citing CDocument.14/.18, states plainly what the callers pass. Keeping IDOC and renumbering HeaderObjTypes instead would ripple into every other use of that enum, which I have not reviewed.

Alongside this, I am renumbering Checklist_Type in Wrench_Shared so that DOCUMENTS is 0 and PROCESSES is 1, with a comment tying them to HeaderObjTypes. Anything that stored or compared the old values 1 and 2 still needs a look. In particular, I need to check any code that treats 1 as a document, because after the renumbering 1 means a process.

The test should still show one thing: when the rule is met, an inactive automatic assignment for the document is made active again. The only row returned under ASSIGN_HEADER should be the first checklist with IS_ACTIVE 1. The seeded row must use the same OBJECT_ID and OBJECT_TYPE that the lookup later uses. If they differ, the lookup fails as it does when no assignment row exists, and the test would pass or fail for the wrong reason.